When the client drops a world, for example on leaving or switching games, the world's scene objects and its sun light stay behind in the scene. That leaks objects and leaves stray lighting on whatever loads next. Dropping a world should take its root and its light out of the scene.

Today WorldClient.Destroy only stops _netManager. Manager is not reset, and the root GameObject under the client transform is never destroyed. So a dropped world's hierarchy, including the Light that WorldClient.Sun points at, lingers in the scene. The fix is in Destroy itself: after stopping the net manager, call Manager?.Reset(), null out Manager, and destroy Root.gameObject. Tearing down the root takes everything parented to it. The sun probably lives under the root, so it goes too without separate bookkeeping. That still needs a check, because if the light is created elsewhere it needs its own destroy. The same leak-plugging spirit shows up in other places that create an AvatarMask or an AudioClip and now free it.

The test builds a Halls WorldClient under a throwaway "ClientLogic" object with the flag set to false. It grabs Sun and checks it exists, then calls Destroy. It then asserts that Root and the sun both compare equal to null under Unity's null semantics. It cleans up the client object in a finally block so a failure doesn't leak into other tests. Object.Destroy is deferred, so the null check right after it may need the test to run in an edit-mode context or to wait a frame. I need to confirm this passes.